The per-shop pay-account loop misbehaves in three ways. An execution hour configured with a leading zero, such as "03", never matches the current hour, so the loop waits forever and never downloads. When the thread's pool entry is released, the loop keeps running instead of stopping. And when the bill download fails and returns nothing, the failure is dropped and the run is logged as successful with zero bills. I want padded hours to work, the loop to stop after release, and download errors recorded.

In ExecutePayAccount the waiting step compares hour, which comes from DateTime.Now.Hour.ToString() and so runs "0" to "23" with no leading zero, against exectime.Trim(). A value like "03" can never equal "3". I do not want to force a config format, because existing shops probably use either style. So I keep the exact comparison and also accept hour.PadLeft(2, '0'). Both "3" and "03" then match, and hours 10 to 23 behave as before. Further down, the branch that calls threadList.Dispose(arr, drShop, opType) frees the pool entry but does not leave the outer loop. A thread whose entry is gone keeps cycling. A break right after the Dispose call ends it, and the summary comment should say the loop ends when authorisation fails or a stop is requested.

The download is called by reflection with PayAccountM.Invoke(obj, dr), where dr[5] is the ex_msg slot. The existing comment says that slot is never read back, so a download that reports an error and returns a null DataSet leaves ex_msg empty and countbill at 0, and the run looks clean. After Invoke I read dr[5], when it is non-null, into both ex_msg and errmsg. If the DataSet is present, ImportPayAccount still overwrites errmsg and sets ex_msg through its out parameter, so the import result wins, as it does today. dr[5] starts as an empty string, so a download that leaves it alone yields empty messages, as before. Both comments near that call need rewording to match.

Tests should check that exectime "03" and "3" both match at 03:00 and that "15" still matches at 15:00. They should check that the loop exits after Dispose. And they should check that a download method setting its sixth argument and returning null produces a non-empty ex_msg instead of a silent success.